Two failures in FileActions go unreported to the caller. When work handed to AsyncAwait throws on the pool thread, the caller never sees the exception: the wait ends and the caller carries on, or the value-returning form hands back a default result as if it had succeeded. Likewise, a record fetch that the server answers with an error code, or with no record of the requested type, still produces a resource object built from nothing. Both should surface as failures the caller can handle: the original exception should come out on the calling thread, and a missing record should come back as an error naming the type, id and server code.

Both AsyncAwait overloads queue a lambda on the thread pool and block in [Await] on a manual-reset EventWaitHandle. The lambda wraps the work in Try/Finally, so ewh.Set() always runs and the waiting caller is released. There is no Catch, though, so whatever action or fnInvoke throws leaves the pool thread unhandled. It never reaches the caller, who returns normally, and in the generic overload gets result still at its Nothing default. An unhandled exception on a pool thread probably also takes the process down, which is worse than just losing the error.

My fix is to catch the exception inside the lambda, keep it in a local, and rethrow it on the calling thread once the wait ends. I'm using ExceptionDispatchInfo.Capture rather than storing the Exception and throwing it again with Throw, because Capture keeps the original stack trace from the pool thread. The Finally stays, so the handle is set on both the success path and the failure path. The same ordering argument that the comment already makes for result covers failure: it is written before Set and read after the wait. So failure?.Throw() comes right after [Await](ewh) and, in the generic overload, before Return result. That way a caller never gets a default result in place of an error.

The record fetch builds a ServerResponse and returns a ResourceInfo from reqResult.GetFirstDataOf(pCet) without looking at reqResult.ServerErrorCode or whether that data exists. I'll read the data first. If the code is anything other than PatConstants.enumReturnCode.OK, or the data is Nothing, I return a ContentStreamException whose message names pCet, objectId and the server code, and which carries the code itself. It is returned as a value, not thrown, so the function's return type must accept it. I still need to check that, and check that callers already tell an exception result apart from a ResourceInfo.

Tests should cover several cases. An action that throws should see the same exception type, with its original stack, rethrown from AsyncAwait. The generic form should rethrow instead of returning default. Normal completion should behave as before. For the fetch, one response with a non-OK code and one with OK but no pCet data should each produce the exception carrying that code.